The polygon winding enum is spelled differently wherever it is used: `Cw`/`Ccw` here, `CW` in the drawing layer, `EPolyDirectCCW` in the data model. I want one shared direction type with clear, full names used everywhere. That way winding checks, such as measurement label alignment, mean the same thing in every part of the code.

`GetMeasurementLabelAlignment` currently compares against `EPolygonDirection.Cw` and `EPolygonDirection.Ccw`. For clockwise it returns TopRight, or TopLeft when the text is flipped. For counter-clockwise it returns TopLeft, or TopRight when flipped. Other call sites use `CW` and `EPolyDirectCCW` for what is probably the same concept. With a single `EPolygonDirection` in the DistoMath namespace offering `Clockwise`, `CounterClockwise` and `Unknown`, this method only needs its two comparisons renamed. The alignment mapping stays exactly as it is.

I'm not adding aliases for the old member names. That would keep the inconsistency alive. Every reference has to move to the new names, including the wall opening offset direction and the drawing layer's default direction. The file's using directives probably need a look so that the shared enum resolves. An `Unknown` direction still falls through to whatever the code after these two checks does, and that stays untouched. A test should pin down all four combinations of direction and flipped text.